When a message's state changes (sending, error, done) while its chat isn't on screen, the stored state never updates. After a relaunch, such a message is saved with a stale state instead of as delivered. The stored state should always follow the latest state.

In _ChangeItemState, the Sending, Error and Done cases set itemData.state only inside the branch where _NeedNotifiy(itemData) is true and a matching MessageItem is found in _currentShowMessage. If the friend's chat is closed, or the item isn't in the visible list, the data keeps its old state. That stale state is probably what ends up in chatMessage.dat. The comment at the top of the switch also says these states change the stored state only when the item is on screen. That is the actual bug, so the comment needs rewording to say only the item update is tied to visibility.

The fix is to assign itemData.state = toState before the visibility check, for all three states, and leave item.OnState gated as it is. I'm not moving the save or notification logic. The test should relaunch after a message arrives while its chat is closed and assert that every entry in textData in chatMessage.dat has state Done.